The client test that checks the tray balloon telling other teams who is answering no longer works. Only team 1's copy keeps its tray icon now, so team 2 cannot observe the notice. The test should still verify that text, read from a copy that has an icon.

The test currently opens question 101, has team 1 (Teams(0)) press Button1 in its client_window, and waits until Teams(1)'s NotifyIcon1.BalloonTipText reads "Отвечает команда #1 Команда 1". The shared Game setup now clears NotifyIcon1 on every team copy except the first. The reason is that under Mono one balloon window serves the whole process, so copies sharing it would hang each other in ShowBalloonTip. The old wait therefore dereferences a missing icon on Teams(1) and can never pass.

I could keep team 1 pressing and skip the tray check, but that drops the coverage. Instead I'll reverse the roles. Team 2 (Teams(1)) presses, and team 1, which still has its icon, waits for "Отвечает команда #2 Команда 2". This still checks the notice sent to the other team, including the team number and name in the text. The rest of the test, opening the cell and closing the game in Finally, stays as it is.